The bootstrap step that creates a local user and a folder over the HTTP API sends JSON fields the API doesn't recognize. Provisioning then fails or leaves records incomplete. The request bodies should match the field names the user and folder endpoints expect, so local bootstrap works.

Right now the user-creation request sends an anonymous object with `id`, `username`, `displayName` and `serviceTier`. The folder request sends `id`, `ownerUserId`, `rootPathHint` and `sourceDeviceId`. Both go out with the bootstrap `X-Api-Token` header. The endpoints probably bind `userId` and `email` for users, and `folderId`, `userId` and `displayName` for folders. So the identifiers and the email are likely dropped or rejected.

I'll rename the members in place. That's `userId` and `email` for the user. For the folder it's `folderId`, `userId` and `displayName`, with the folder id reused as the display name in place of the old path hint. C# member-name inference gives the right JSON names from the locals, which keeps the code short. I still need to check that the serializer's naming policy keeps camelCase. I should also confirm the server's request contracts actually use these names. A test should capture the serialized bodies and assert the exact property set, including `serviceTier` and `sourceDeviceId`.